Several test classes each carry their own near-identical code for writing a zip of named text entries to disk. The copies can drift apart and clutter each file. The tests should build their zip fixtures through one shared helper, with no change in what the fixtures contain.

Right now CitizenPartTests has a private Zip method. It opens a ZipFile in Create mode at a fresh GUID-named path under _root, writes each (Name, Text) pair through a StreamWriter on a new entry, and returns the path. PartsTests and StandInData carry the same loop inline. StandInData's version takes bare strings and writes each entry's name as its own content. I want one static helper that takes a path and the pairs and returns the path. It will sit beside TempHome in the shared test support file, which then needs the System.IO.Compression import.

In CitizenPartTests I keep the Zip signature and still pick the GUID path under _root, so the tests that call it need no changes. Only the body delegates, and the System.IO.Compression using goes away. The other call sites map their inputs onto the same helper. StandInData turns each entry into an (e, e) pair, which keeps its name-as-content behaviour. No new test is needed. The existing citizen and parts tests already exercise the fixtures and should pass unchanged.